The naming in ActivitiesSet is misleading. The property that holds the current Area is called CurrentNumber. The number helpers still use "letter" for their parameters and locals, and UpdateCurrent calls its Area argument "number". Anyone reading or calling these members is pointed toward the wrong concept, which is easy to misuse in a model other code relies on. The names should match what each value actually is. Behaviour must stay exactly the same: the same next/previous wrap-around and the same state updates.

Today ActivitiesSet exposes a static property of type Area named CurrentNumber, set through UpdateCurrent(MiniGame miniGame, Area number). The number-navigation helpers look like leftovers from a letters version. GetNextNumberIndex and GetPrevNumberIndex store the found position in a local called currentLetterIndex, and GetNextNumber and GetPrevNumber take a parameter named letter even though they index into Config.NumbersList. The logic is right, but the names describe the wrong thing. That confusion is worst on the public property, because a caller expecting an index or a string finds an Area instead.

I'll rename the property to CurrentArea and the UpdateCurrent parameter to area, so the type and the name agree. Inside the helpers, currentLetterIndex becomes currentNumberIndex and letter becomes number. I'm keeping everything else as it is. The Array.FindIndex lookup stays, and so does the wrap-around: the next index goes to 0 when the current one is at Length - 1 or beyond, and the previous index goes to Length - 1 when the current one is 0 or below. That also keeps the existing not-found case. FindIndex returns -1, which gives index 0 going forward and Length - 1 going back. Changing that behaviour is not part of a naming cleanup.

The local renames only affect this file. A caller using named arguments such as letter: would break, so I'll search for those. The property rename is the real ripple. Anything reading ActivitiesSet.CurrentNumber has to move to CurrentArea, so I need to check for references before finishing. Any test should confirm that after UpdateCurrent, CurrentMiniGame and CurrentArea hold the values passed in. It should also pin next/previous at both ends of NumbersList and for a value missing from the list.